In the read region of ccSQLTools, each whole-table loader (goods, help heroes, builds, states, tasks, friends, ladder, messages, battle teams) has its own hand-written copy of the same "select everything ordered by rowid" query. Only the table name differs. That makes the loaders tedious to read and easy to get subtly wrong when one is edited or a new one is added. I want these loaders to share a single definition of "load a whole table in insertion order", with exactly the same results and callback behaviour as today.

Today each public loader, from f_LoadGoodsPool through f_LoadBattleTeam, calls Load with the literal "SELECT * FROM <Table> ORDER BY rowid". Each passes a lambda that forwards the row to its CallBack_LoadItemData. The query shape and the forwarding are the same in every one. That repetition is the whole problem. If someone changes the ordering or the forwarding in one place, the others quietly diverge. A new table loader also means copying the string again and hoping the spacing and the ORDER BY survive.

I'll add a small private helper that takes the table name and the callback. It builds the query with rowid ordering, calls Load, and forwards each row the same way. Every whole-table loader then becomes a single call to it. I'm keeping the public f_Load* methods rather than exposing a generic table-name entry point. Callers already depend on those names, and the helper should only ever receive the fixed literals written in this file, never outside input. f_LoadMonsterHeroPool takes an EM_ROLE_TYPE and a different callback type, so it probably builds its own query. I'll leave it alone rather than bend the helper to fit it.

The only real edge case is string assembly. The helper must produce a query identical to each old literal, with the spaces around FROM and ORDER BY intact, or SQLite will reject it or parse it differently. Nothing outside this region should need to change, because the public signatures stay the same. A test should load each of the nine tables before and after the change and check that the row count and row order match. It should also check that the callback is still invoked once per row in rowid order.